The scan engine's private fields have opaque, meaningless names. Examples are the SQLite helper, the loaded spyware details list, the ignored spyware names, the logging utility, the counters and the event delegates behind every Raise_ helper. This makes the spyware lookup, the progress and confirmation raising, and the fix-file-path handling hard to read, review and debug. Every field should carry a name that says what it holds, across all parts of the class. Scanning, lookup, skipping, counting, logging and event behaviour must stay exactly as they are, so that later work starts from readable code.

The engine is a partial class split over several files. In this part, the spyware-details lookup opens a database connection through a field called gUq2RhqF9x when none exists. It queries an id by key and matches that id against a list held in zu22TjqxEc. It marks the item Skipped when the spyware name appears in OKrjSUOpqS, and it logs through nQBm5eHl2C. The Raise_ helpers each test a delegate field with a name like KhR2jX8dN7 or U452y0G2BM for null and then invoke it. The fix-file-path handler adds the item into Xwk2xgvAVe and bumps m892rX1WAh and JqX2aAVgUo. It then fires CJIjsrH7Y2 with 0ul as the key argument.

Nothing in this logic is broken. The trouble is that none of these names tell a reader what the field is, so every method needs a trip to the declarations to decode it. I want the declarations and every use to read as intent. The new names are m_SqliteFunction, m_SpywareInfo, m_IgnoredSpywareNames, m_Utils, m_DFixFilePathFoundItems, m_NumberOfItemsFound, m_iFileInfectionCount, and one m_…Event name per delegate. Each delegate name follows its delegate type, for example m_ShowScanProgressEvent and m_DeleteAskForConfirmationEvent.

I could leave the fields alone and add comments, or wrap them in descriptive private properties. Comments drift away from the code, and properties add a layer that changes nothing and doubles the names to keep track of. A straight rename of the private fields is the smallest honest fix. Because they are private, the public surface does not move. The existing comments are worth keeping. One summary in the removal file names fields directly, and it must be updated to the new names.

The rename has to be complete across every partial file, or the class will not build. That covers the declaration blocks for collections, dictionaries, settings strings and flags, and the delegates. It also covers the removal code, where s3vjWcFmR1 becomes m_bQuarantineOn and gpF2oJpb7e becomes m_DFinalResultList. The public event add/remove accessors probably assign these backing delegates, and they need checking too. I should also look for any reflection or serialization that refers to a field by its string name, since a rename would silently break that. A few fields whose role is still unclear to me, such as JAejruoFCO and VTFj7omsFR, keep their names for now rather than getting a guessed label. The resource-string call in RemoveSpywares stays as it is.

Edge cases are mostly about not altering behaviour by accident. The ulong-versus-string key branch, the lowercasing and quote doubling, and the id-of-0 check must all stay identical. The same goes for the Count-then-First match and the exact log message texts. The Raise_ helpers must still do nothing when there is no subscriber. The three confirmation helpers must still return false in that case, and a multi-subscriber delegate still returns only the last handler's result. In the fix-file-path path, both counters and the event must still change only when the add call returns true, and Skipped items must still never be added.

A test should pin that behaviour down, not the names. Looking up a known key should fill in name, threat level and category. A name on the ignore list should come back Skipped. An id missing from the details list should log and leave the fields unset. Each Raise_ helper should be checked with and without a subscriber. Adding a fix file path should increment the count and fire the event once, with a 0 key. Adding the same path again, or adding a Skipped item, should leave the counters alone. A clean build proves no reference was missed.